Several small faults in the NSF import billing screen need fixing. Closing the import-folder picker with an empty folder path crashes instead of leaving things alone. A failed payment clear is silently forgotten once the payment loads. Turning enum names into readable text gives an empty string for single-word names such as "Batch" when it should give the name. When several selected rows fail to be marked as reviewed, the user gets one "PaymentsNotReviewed" warning per failed row, each showing 1, instead of a single warning with the real total. Each of these misleads or interrupts users.

I start with OnCloseImportFolderPathPop. It checks only that the argument array is non-null and non-empty. It then takes the last character through Substring(Length - 1). If the picker hands back an empty string, the start index is -1 and Substring throws. The existing comment admits this. The simplest fix is to treat an empty folder the same as no arguments: add a length check on the cast string to the guard, so the path is left untouched. I prefer this to special-casing inside the block, because there is nothing useful to store for an empty folder anyway. The same picker handler appears in other screens, and those need the same guard so the behaviour stays consistent.

In the NSF payment routine, resReturnResult collects objPayment.Clear() and then is overwritten by a plain assignment from objPayment.LoadByKey(). The comment spells out the consequence: a failed Clear is dropped. Switching to += keeps both outcomes. The code that follows keeps testing objPayment for null and resets sNSFPaymentWriterState as before. Later checks that read resReturnResult will now also see a failed Clear. That is the point, but I should confirm no caller depended on the overwrite to recover from a clear failure.

DescriptiveEnumString builds a spaced version of an enum name. The result starts as NullDefault.StringDefault and only gets filled once a letter after index 0 matches its uppercase form. For "Batch" nothing ever matches, so the method returns the empty default. The old comment says callers compare against the Batch description with that in mind. So before I change the return I need to look at those comparisons, which probably test for an empty string or for something derived from it. Rather than rework the loop, I fall back to p_sEnumName when the built string is still the default. That also covers empty and one-character names, which will now come back as given. The matching helper elsewhere documents the same "returned unchanged" rule, so both stay aligned.

The review loop is the larger behavioural fix. iPaymentHasNotReviewed is declared inside the per-row success branch, so it restarts at zero for every selected row. The DisplayMessage call sits inside that same branch. The counter can therefore never exceed 1, and the warning fires once per failed row. I move the declaration above the for loop and the warning check below it. The rows then add up, and one message reports the total through Converter.CastToString.

There is one edge to keep in mind. The message is still gated on resReturnResult.IsSuccess. The failure branch resets the result to Success, so update failures do not block it. If a later LoadByKey fails, though, the accumulated result will be a failure and the count will not be shown. I'm keeping that gate as it is, since a load failure is reported through the result anyway. The loop also keeps calling LoadByKey on later rows after such a failure, and that deserves a look separately.

For tests, I want the following pinned down. An empty folder path closes the picker without an exception and leaves the stored path unchanged. A non-empty path without a trailing separator gets one appended. DescriptiveEnumString returns "Batch" for "Batch" and still spaces multi-word names. A failing Clear surfaces in the result even when LoadByKey succeeds. Three selected rows with two failed updates produce exactly one PaymentsNotReviewed warning carrying 2.